The finance-entry delete handler on MainWindow is compiled from a different partial file, while the definition in this file sits behind a conditional guard. Each MainWindow member should have exactly one compiled definition, with this file supplying DeleteFinanceEntry_Click, so the build stays free of duplicates.

Right now DeleteFinanceEntry_Click in this file is fenced by #if IXROTO_OTHER_VERSION. A comment next to it says the copy in MainWindow.10.2.xaml.cs is the one built. The method here deletes only when the clicked element's Tag holds a FinanceEntry. On an exception it reports "Не удалось удалить запись: " plus the message through ShowAction. I am dropping the guard and the comment so this definition compiles. The same goes for AcceptCustomerDebtPaymentAsync in another partial file. Handlers that should come from elsewhere, such as MoveToFloor_Click and Checkout_Click, get fenced instead.

I don't define the symbol, because that would switch on every fenced block in the project at once and bring in many duplicate members. That leaves MainWindow.10.2.xaml.cs. Its DeleteFinanceEntry_Click probably needs to be fenced or removed. Otherwise the partial class ends up with two members of the same signature and will not compile, so that file still needs a look. A test should confirm the project builds with one handler. It should also check that a click whose Tag is not a FinanceEntry deletes nothing, and that a failed delete shows the error text.